Opening the POP3 servers screen fails: the grid no longer finds an "id" column, so hiding it throws, and adding a new server row cannot set its Guid. The screen should open with the id hidden and new rows should get their Guid again.

In ctrlPop3Servers, Initialize binds the grid to SharedSession.Session.POP3Servers.Items, then hides the column named "id". dg_DefaultValuesNeeded writes a fresh Guid into the cell named "id" for each new row. The comment already warns that Columns returns Nothing if the bound items lack that property, and hiding the column then throws. The bound item type probably exposes the property as "Id" now, so both lookups miss. That likely happens if the grid's column-name lookup is case-sensitive against the auto-generated names, which I still need to check.

The fix is to look up "Id" in both places and update the comment to match, rather than adding a null check. A null check would hide the failure and leave new rows without a Guid. I should confirm the item class really names it Id. A test should open the control, check that the Id column exists and is hidden, and check that a new row's Id gets a Guid.